The cashier's returns code no longer builds against the rest of the application. The sale status it checks for voided sales is now spelled differently. The print call names a drawer argument that no longer exists. Some of its imports point at namespaces it does not need. Returns, and refunds that open the till drawer, should work as before.

Loading a sale for a return shows it and sets ReturnError to "err.return.voided" when the status is SaleStatus.Void. After a return is saved, the code prints the return receipt with PrintAsync and passes cash as true for cash refunds, so the drawer opens. The status member now appears to be SaleStatus.Voided. The printer's PrintAsync takes a parameter called kickDrawer, and it only sends the pulse when the till's hardware settings also allow it. The named argument cash therefore no longer binds, and the status check no longer compiles. Another part of this partial class already moved from LookupStatus.Unknown to NotFound, so this is the same kind of rename. I follow the new names rather than add aliases back. The meaning stays the same: voided sales still show the error, and the drawer still opens only for PaymentMethod.Cash. The Hardware, Navigation and People usings probably serve nothing here any more, so I drop them. I still need to check the other partial files for leftover old names.

A test should load a voided sale and check that the error is shown, yet the sale still loads. It should also confirm that a cash refund asks for the drawer and a card refund does not.